Several windows build the same status string for label9_1 (matrix nodes, element nodes, connections, depth, offset, repeat factors and end value), but each stores it under a different throwaway name such as tmp_string, t or looplabel. The static calc_percent also takes parameters called total2 and cur_total2, which hide which value is the part and which is the whole. This makes the code hard to follow and easy to misuse. Please make the naming consistent and self-describing across the project, without changing any behaviour.

In this file a local called tmp_string holds the dash-joined settings summary. It is checked against a length of 29 to choose a font size of 9 or 11 for mainWindow.label9_1 and is then set as that label's content. Other files build the same string into locals named t and looplabel. None of these names says what the string is for, so I'm renaming every copy to label9_info. A shared helper could remove the duplication, but that would move logic between windows, and what I want here is a rename only. The length check, the font sizes and the string contents all stay the same.

The static calc_percent(long total2, long cur_total2) computes total2 / (cur_total2 / 100), so the first argument is the part and the second the whole. Callers pass the newly computed total first and total_bytes second, which fits that reading. I'm renaming the parameters to part and whole and the callers' tt_total to new_total_bytes. The guard that both magnitudes exceed 1 and the integer cast stay exactly as they are. I also rename filecontents to file_header where the first string read from a colour file is compared with a known header. That rename is local and safe.

A rename can't fix the argument order at call sites, because both parameters are long. I should check every caller of calc_percent passes the part first. Any reflection or binding on tt_total probably doesn't exist, but the field declaration has to be renamed along with its uses. A quick test should confirm that calc_percent(50, 200) still returns 25 and that label9_1 still switches to font size 9 for strings longer than 29 characters.